Patch priorities in the spawn budget module, and in several other engine modules, are written as bare numbers like 0, 400 and 800. A reader has to know Harmony's priority scale to tell whether a hook is meant to run first, last or in the middle, and the intent is easy to get wrong when editing. The patch ordering should read the same in every module and state its intent plainly, without changing when any hook runs.

In the install routine of SpawnBudgetModule, the Method helper takes a literal priority. NearPrefix, DistantPrefix, DistantPostfix, RemoveObjectsTranspiler and UpdatePostfix use 0, which is Harmony's "last" slot. CreateObjectPrefix uses 800, which is Harmony's "first" slot. RemoveObjectsFinalizer and SceneEndPostfix get no priority and keep whatever default the helper gives them. The numbers work, but nothing at the call site says why one hook runs ahead of other mods and the rest run after them. The same habit shows up in the heightmap builder, lava check, terrain modifier, delegate fanout and shadow cull modules. Some of those already use Priority.First or Priority.Last right next to raw numbers.

I will use Harmony's named Priority constants everywhere instead of the literals: Last for 0, First for 800, Normal for 400. These constants are plain ints, so as far as I know they carry exactly those values. The Method helper and the HarmonyMethod priority fields can then accept them unchanged, and the order of our patches relative to other mods should not move. I will not touch the hooks that have no explicit priority, because giving them one would change behaviour. While I am in the file, I will fold the temporary cap local in the selection-cap helper straight into its return. The arithmetic, the MinSelect/MaxSelect bounds and the clamping stay the same.

To check this, I would read each patched method's Harmony patch info after install. The priorities should be 0 for the Last hooks and 800 for CreateObjectPrefix, exactly as before. The selection cap should return the same value for a given budget, frame time and scale.